Tab- and pipe-aligned text in this UI component breaks once the text has more lines or more columns than the fixed table size allows. Today the alignment table is always MAX_ROW by MAX_COL, so longer or wider text overruns it instead of aligning. The table should grow to fit whatever text it is given, with rows that have fewer columns than others still aligning correctly. Short text should keep working as it does now.

Right now the code copies the string into s_charArr with a trailing '\n' and then resets s_tabPos cell by cell over a fixed MAX_ROW by MAX_COL range, to float.MinValue. Nothing checks whether the text has more rows or cells than that, so a long table probably indexes past the array. My fix is a pre-pass over s_charArr. Each '\t', '|' or '\n' ends a cell and raises a per-row counter, num_col keeps the maximum of that counter, and each '\n' ends a row. If the counts exceed s_tabPos's current dimensions, I reallocate it to Max(count, MAX_ROW) in each direction. The reset loop then runs over GetLength(0) and GetLength(1) rather than the constants. The buffer is static and is only reallocated when too small, so short strings keep the existing table and avoid new allocations, and earlier large text leaves no stale values because every cell is reset.

Ragged rows are the second issue. In the column pass a shorter row's cell keeps float.MinValue. Adding delta to it, and to the cells after it, would give meaningless positions, so I skip the shift when old_pos is float.MinValue. Tests should cover text with more rows than MAX_ROW, text with more columns than MAX_COL, and a table whose rows have different column counts. The last one should check that the shorter rows still line up with the others.